When the Firebird database cannot be reached at startup, the connection code keeps retrying silently, and the user has no way to fix the database path. It should behave like the SQL Server path: warn the user, offer to open the settings form, and record that the connection failed.

Today the catch block in the connection-opening method of the Ixvinia2003 FactoryDAO logs the failure, increments Tentativas and calls AbrirConexao again. Whatever limit stops that recursion is outside this method, so a wrong path in Parametros.InicialBanco just loops until that limit, and the user is never asked anything. I plan to ask the same question the SQL Server side asks: "Não foi possivel acessar o banco de dados… Deseja verificar as configurações?". On Yes, it opens FormConfiguracoes modally, sets falhou and returns null instead of retrying. On No, it keeps the old retry path.

I also set Parametros.FalhaConexaoWebApi to true on failure and back to false on success, so later code can tell the state. Callers need to handle a null connection, probably through falhou, and that still needs a look. A test should point InicialBanco at a missing file, answer No, and check three things: Inicializar returns false, the prompt text appears, and FalhaConexaoWebApi is true. The flag needs resetting afterwards.